Two things in the Otsu filtering code behave wrongly. First, the tread rejection filter splits each row into 32 column blocks, but when the column count is not a multiple of 32, the columns left over at the right edge belong to no block. Their outliers are never rejected. Every column should be covered, with the leftover columns handled as part of the last block.

Second, the retry loop that strengthens the row median can end with a threshold that was measured before the final median pass ran. The threshold that is used must match the data it was computed on.

In TreadRejectionFilter, each of the numBins blocks runs from col_idx * step to col_idx * step + step in both the gathering loop and the rejection loop. When step is the integer share of the row, any remainder past numBins * step is never read or marked. The simplest fix is to give each block an end bound: the last block runs to cols, and the others keep col_idx * step + step. I prefer this to spreading the remainder across blocks because every block except the last stays exactly as it is. The percentile indices still hold for the longer last block, since (int)(Count * upper) stays below Count as long as upper is below 1. I will extend the doc comment to say the last block takes the leftover columns. How step is derived when cols is below 32 still needs a look, but that case is separate from this fix.

The retry loop runs i from 1 to 4. It computes Bmax with CalculateOtsuThresold, breaks if Bmax is below TREAD_SURFACE_THRESHOLD, and otherwise calls MedianFilterRows(i + 1). On the fourth pass nothing stops it from applying a median of 5 after the last Bmax was taken. The loop then exits holding a threshold from the data filtered with 4, applied to data filtered with 5. Breaking when i == 4 as well means the medians actually used are 2, 3 and 4, and the final threshold belongs to the data it is applied to. The comment needs to say so.

The test should use a row width that leaves a remainder, for example 162 columns with blocks of 5. That makes the last block hold 7 values, and with fractions 0.3 and 0.7 it should keep sorted indices 2 to 4. The test should also check that the leftover columns are rejected like any others.